The pattern dialog command still compares the context kind against the old upper-case enum members, `ContextKind.PROJECT` and `ContextKind.ORGANIZATION`. Those names no longer match the renamed `ContextKind` members used across the solution, so this code gets out of step with the rest. The command should pick the same operation and give the same availability for project and organization contexts, using the current names.

Right now `QueryDialog` uses the project operation id when `ContextProjectOrOrganizationId?.ContextKind` equals `ContextKind.PROJECT`. It uses the organization operation id when the kind equals `ContextKind.ORGANIZATION`. `CanExecute` returns false unless the kind is one of those two. Other callers are moving to `ContextKind.Project` and `ContextKind.None`, and elsewhere `CurrentProject` is being replaced by `Project`. So this file probably no longer matches the enum as it is being reshaped, and it needs to move to the new member names too.

The fix keeps the logic exactly as it is and only renames the members compared against. That means a null context or a null `ContextProjectOrOrganizationId` still makes `CanExecute` false, because the null-conditional yields null. I could map the kinds some other way, but a straight rename is the least risky. Other uses of the old names elsewhere in the project still need a look. A test should check three things: a project context yields `OperationId`, an organization context yields `OrganizationContextOperationId`, and `CanExecute` is false for any other kind and for a null context.